Command-line options whose names contain a hyphen, such as "dry-run" or "dry-run:value", are not read correctly. Their name is cut off at the hyphen and any value after it is lost. Hyphenated option names should parse whole, with their values, like other option names.

Right now optionRegex takes group 1 as either "?" or a run of word characters (\w*), optionally followed by ':' or '=' and a value. The regex is not anchored, so for "dry-run:x" it stops at the hyphen. It returns "dry" as the name, and because the optional value group cannot match at '-', it returns no value. The fix is to allow hyphens in the name class, which makes it [\w-]*, and to update the comment to match. I am not using something broader like \S+ or [^:=]+. Those would accept arbitrary punctuation in names and blur what counts as a name.

One thing still needs a look. The leading switch character ('-' or '/') has to be stripped before this regex runs. If it is not, a leading '-' now becomes part of the name. Tests should check that "dry-run" gives the name "dry-run", that "dry-run:x" and "dry-run=x" give the value x, and that "user:someone" and "?" still parse as before.